The battle-select tests and the battle tests each carry an identical private copy of the save-and-boot setup and of the message-text formatter. If one copy drifts, the two suites quietly stop testing from the same starting state. The setup should live in one shared place, and both suites should keep their current call sites and defaults: 12 open stages for battle select, 1 for battle.

Today, BattleSelectTests.Boot makes a fresh Harness and marks the tutorial flag false. It opens normal stages 1..open, sets m_CurrentNormalBattleStage to open, applies the optional callback and saves. It then reboots a Harness on that save path and taps through the title to the menu top. BattleTests has the same body, differing only in the default for open. Msg is duplicated word for word in both classes. Both methods depend only on Harness, GameData, GameManager and CmnMsgManager, so Harness is the natural home: it already owns the save path and the command runner.

I'll keep thin private Boot and Msg wrappers in each test class that forward to the shared static methods. That way every existing call, and each class's own default for open, keeps working without touching dozens of test bodies. The shared Boot takes explicit parameters and leaves the defaults to the wrappers. The tap sequence and waits must be carried over exactly, or boots may land on a different screen. No new test is needed; the existing suites passing unchanged is the check. Other test classes may also have their own copies of Boot or Msg and still need a look.